The treasury's voyage cashout still checks for a session phase called ContractComplete. The rest of the game now treats the harbour as PirateersPhase.AtNassau. Cashout resolution and the refresh of next-contract offers should happen in that harbour phase so treasure payouts keep working.

Right now the treasury's server-side resolve exits early unless the phase equals PirateersSessionPhase.ContractComplete. The post-payment block also runs RefreshOffers and sets the "Choose the next contract" notice only in that phase. Code elsewhere in the session now compares against PirateersPhase values, and the harbour state is AtNassau. The cashout interactable is moving to AtNassau as well. Left alone, this file would check a phase the session no longer reports as its harbour state, and pending treasure would probably never resolve.

I am replacing both comparisons with PirateersPhase.AtNassau rather than adding a separate "contract complete" flag. The interaction check already gates on AtNassau plus a pending payout, so the treasury should follow the same rule. The other guards stay as they are: pending, arrived, IsTransitioning and the physicsTest and Run condition before CompleteVoyage. I still need to check whether PirateersSessionPhase is referenced anywhere else. A test should confirm that a pending cashout resolves only in AtNassau and refreshes offers there.